The USB helper can find the MPC03 board and close its handle, but it cannot exchange data with it. The MPC03 write and read jobs need to send a report to the board and receive one back. A short or failed transfer should count as a failure, not a success.

Right now the USB class has Find, which opens HIDHandle, and TerminateUSBThread, which closes it. Nothing in between moves data, so WriteBLKFile and ReadBLKFile probably have no way to talk to the board yet. I want two small methods. Each one takes a single report buffer and passes it through the ReadFile or WriteFile imports already used with HIDHandle. I pin the managed array with fixed and pass the length and a pointer to a local count. The last argument is 0, so the calls are synchronous.

Each method returns true only when the call succeeds and the byte count equals buffer.Length. A partial HID report is as bad as a failed one. Callers can then retry or show an error, which matches the tests: three "Write Error" boxes when the board is unplugged, and an empty read. I still need to check how the MPC03 code sizes its report buffers. The tests should confirm a write-then-read round trip returns the same data, and that unplugging fails both jobs.